The dimension break stage detail window has no working restart. The request that restarts a run (spending a restart potion) is one of issue 32's Sends that has no caller, so a lord partway through the dimension break cannot start again from the first stage in this window. Pressing restart should spend the potion and then show the run's first stage, freshly matched, with the window left usable afterwards. When no restart is allowed, the lord should be told and the current stage kept. A test should cover both the refused and the successful restart, alongside the existing rematching test.

Today DimensionDungeonDetailInfoGUI has team, enter, rematch and back buttons. Its network handler only reacts to RematchingCurrentStageSucceeded, by showing the stage, and to RematchingCurrentStageFailed, by raising an alarm. NetworkManager.SendReqDimensionBreakRestart exists but nothing calls it. The answers to the penetration reset and to stage matching arrive as the StartDimensionBreakSucceeded and StartDimensionBreakFailed events. A restart is therefore two steps: the reset, then a match for stage 1.

I'll add a restart button whose handler stores the Send's return value in an isRestarting flag. The Send probably returns false when it refuses locally, for example when no reset is left. I need the flag because StartDimensionBreakSucceeded is raised both after the reset and after the matching that follows it. I could have added a new event type, but one flag keeps the event set unchanged. On success with the flag set, I clear it and send SendReqDimensionStageMatching for stage 1 with the current dungeonId and the team CP. The success event that follows, with the flag clear, calls ShowStage. On failure, the alarm names REQ_RESET_PENETRATION or REQ_STAGE_MATCHING depending on the flag, and the flag is cleared. The reset and stage-matching receivers in NetworkManager also have to close WindowType.InputBreaker, as the rematching flow already does. Otherwise the window stays blocked after a restart.

Edge cases. The refused restart must leave StageNo and the label at 3 and show a message box, which the test then closes. The flag has to be cleared on failure so a later rematch or matching is not misread as a restart. I still need to confirm which side refuses when the reset count is used up. Probably the Send checks PenetrationResets itself, since the test expects a message box with no stage change.

The test sets StageNo to 3 and PenetrationResets to 10, opens the detail through the PvP lobby and the dungeon list, and checks that the label reads "3". Pressing restart must then bring up the message box with the stage kept. After PenetrationResets is set to 0, a second press must turn the label to "1", PenetrationResets to 1, and myDimensionStaminaInfo.curValue to 9. Throughout, the detail must stay open with no InputBreaker left and no exception in the log. I'll also extend the file's header comment to mention restart.